In the GKPacket response parsing, the extracted body JSON sits in a local vaguely named `temp`. It sits beside `headerStr` and feeds both the success payload and the error parse, so readers have to work out what it holds. It should have a name that says it is the body text.

Right now the parser finds the comma before `,"body":` and takes the substring starting 8 characters past `index`, dropping the final closing brace. That yields the raw body JSON, which goes into `temp`. The header text already has a descriptive name, `headerStr`, but `temp` says nothing. Yet it is used twice. When `response.header.succ == 1` it becomes `payload`, stored as raw text and not parsed. Otherwise it is parsed into a `ServerPacket.Error` whose `error_msg` is then rewritten. Renaming it to `bodyStr` matches `headerStr` and makes both branches read clearly.

This is purely a rename of a method-local variable, so the substring arithmetic, the success and failure branches, and the error message rewrite all stay as they are. A local cannot be referenced elsewhere, so only its declaration and two uses in this method change. No new tests are needed beyond existing coverage. If any test exists, it should still confirm that a body like {"x":1} comes through unchanged as `payload` on success.